The picture viewer's startup code reaches its own form, picture box and open-file dialog through a separate static class, `Program`, that sits outside the `PictureViewer` namespace. That class only forwards to the fields `ImageViewer` already holds, and its members are null until `Main` has assigned them. The indirection makes `Main` harder to read and hides which object is being set up. Anyone reading or changing the startup path should see `Main` working on its own state directly. The viewer must keep behaving the same way: dialog title, filter, load error handling, blank window on cancel.

Right now `Main` in `ImageViewer` builds a `Form`, a `PictureBox` and an `OpenFileDialog` into locals, copies them into `MainForm`, `ImageBox` and `OpenDialog`, then does everything else through `Program.MainForm`, `Program.ImageBox` and `Program.opendlg`. Those are expression-bodied properties in a global-namespace `Program` class that just return the `ImageViewer` members. Every access is a trip out of the class and back in, to the same object. The names also differ (`opendlg` versus `OpenDialog`), so the reader has to check that they refer to the same thing. The class's own comment admits they are null until `Main` sets them.

The simplest fix is to delete `Program` and have `Main` use `MainForm`, `ImageBox` and `OpenDialog` directly. Keeping `Program` and only tidying its names would still leave a second name for each object. Keeping the locals would still give each object two names inside `Main`. So I assign each new object straight to its member and configure it there.

Order matters and stays as it is. The form is made visible and topmost before the dialog opens, so a window already exists behind it. `Dock` is set before the load attempt. The try/catch still catches only `ArgumentException` and `OutOfMemoryException` around `ImageBox.Load(OpenDialog.FileName)`. The picture box is still added to the form whether or not loading succeeded, so cancelling still opens a blank window. `Application.Run` still receives the same form. The comment that mentions `opendlg` needs updating to the new name.

Before removing the class I need to search the rest of the project for any use of `Program.MainForm`, `Program.ImageBox` or `Program.opendlg`. Anything that uses them would have to move to the `ImageViewer` members. A check should confirm that the window appears with the title "Picture Viewer". It should also confirm that the dialog shows "Choose An Image To View", that picking a real image displays it filling the window, and that cancelling or choosing a non-image file still leaves an empty window rather than throwing.